The SFTP output's error log messages are labelled "WebDav", so a failure to delete a playlist, delete a segment or write a playlist over SFTP looks like a WebDav problem. The logs should name SFTP so operators can tell which output actually failed.

The output class in namespace HLS catches exceptions when it deletes a playlist, deletes a segment after the encoder reports it removed, and writes a playlist. In each case it logs through HLSPackager.Logger?.Error with a prefix of "WebDav: " followed by Name. This class is the SFTP output, so the prefix is wrong. It was probably carried over from the WebDav output and never renamed. When several outputs run side by side, an SFTP failure then reads as a WebDav one and sends whoever is debugging to the wrong place.

The fix is to change the literal prefix to "SFTP: " in all three catch blocks. The message text, Name, the segment or playlist name and the exception argument stay the same, so anything matching on the rest of the text still works. I could derive the label from a shared property such as a Type name, but a literal keeps this fix small and matches how the catches are written now. I should also search this class for any other leftover "WebDav" strings. A test could make the SFTP client throw and then check that the logged message starts with "SFTP: ".